When an enemy changes to the element it already has, its element particle effect vanishes after about two seconds. The effect should stay visible whenever the new element is the same as the current one, and it should still swap correctly when the element really changes.

The coroutine keeps the currently playing particle object in oElementPlayParticle_GO. It handles that old object if it is not null, and there is particle handling whose details I still need to check. It then sets elementPlayParticle_GO to the object for _enemyInstance.mData.mElement, activates it, waits two seconds and deactivates the old object. If the new element equals the previous one, the old object and the new one are the same GameObject. So the wait ends by calling SetActive(false) on the effect that just started, and the enemy shows no element effect.

I'll add an identity check in both places. The early handling skips the old object when it matches the element's particle object. The deactivation after the wait skips it when it matches elementPlayParticle_GO. I prefer this to returning early, because the new particle still gets activated. A test should cover a same-element change and a different-element change and check which objects stay active.